Dungeon stages now have weekend-only open days (Saturday, Sunday), but the client has no easy way to tell which open day applies to the server's current weekday. Screens that decide whether a dungeon is open today need one helper for this, based on server time.

GameTime already exposes DTServerNow and conversion helpers such as GetDateTimeFromUnixTime, but nothing maps the server weekday onto MsgGeneralDungeonStageInfo.OpenDay. The OpenDay enum is gaining SAT and SUN values next to the older OPEN_DAY_SUN and OPEN_DAY_WEEKEND. Callers that compare a stage's open_days list against "today" would otherwise each switch on DayOfWeek themselves, and they would probably disagree on which enum members to use. I'm putting a single GetDayOfWeekAsOpenDay in GameTime. It returns SAT for Saturday and SUN for Sunday. Any other day returns OPEN_DAY_ANYTIME, which is assumed to be an existing enum member since it is out of view.

I'm targeting the new SAT and SUN values rather than OPEN_DAY_SUN or OPEN_DAY_WEEKEND. The data apparently moves to them, although how WEEKEND stages should match still needs a look at the callers. Using DTServerNow, not local time, keeps results consistent across client time zones. A test should fix a server time on a Saturday, a Sunday and a weekday, then check the three results.